The loader keeps the reader and its underlying stream open whenever a load does not finish normally, for example when the header is not "AKBDSStream", "1", "1" or the dataset read throws. The file stays held after any failed or rejected load. It should be released every time.

Right now, when the stream is found, I wrap it in a StreamReader with Encoding.Unicode and check the first three header lines. I call sr.Dispose() in only one place: inside the success branch, after the fourth header line is skipped and LoadFromStreamReaderDataSet returns. If the header does not match, the method returns false and the reader is never disposed. If LoadFromStreamReaderDataSet throws, the Dispose call is skipped too. Disposing the reader also closes the stream it wraps, so in both cases the stream leaks.

I could add an else branch and a try/finally, but that spreads cleanup across several paths. A using declaration on sr handles every exit in one place, so I drop the explicit Dispose. This probably needs C# 8 or later, which I still need to check against the project's language version. The null-stream path does not change.

A test should feed in a stream with a wrong header and one whose dataset parse throws, then assert that the stream is closed both times. It should also confirm that a valid stream still loads and returns the result of the dataset read.